This field description, which accepts only "APPF" or "NONE", declares its value type as null even though the allowed values are plain text. It also spells the mandatory condition differently from the newer Type 13 and Type 17 descriptions. It should declare a string value type and use the same condition naming, so every field description is consistent and validates the same way.

Today CondCode returns eCondition.MANDATORY. ValueConstraints is built with eValueType.NULL_TYPE plus a MemberOf over "APPF" and "NONE", with the false flag passed through. Declaring a null type for a field whose only legal contents are two text codes is wrong. Whatever consumes the value type probably either skips the field or treats it as empty instead of as a string. The newer CGA descriptions for records 13 and 17 use eCondition.Mandatory and eValueType.String, and sibling descriptions using Opaque and Complex are getting the same fix. So I am aligning this file with them rather than adding an alias or a special case for the old spelling.

The MemberOf list and its false flag stay exactly as they are. The comment still leaves case handling to MemberOf. Other descriptions still referencing the old names need a look too. A test should check three things: the value type now reports String, CondCode is Mandatory, and "APPF" and "NONE" pass while any other value fails.